In the built game HUD, several controls do not behave like buttons, and the hand shows up too early. The HUD message button and the hand's action buttons have colliders and listeners but none of the usual button behaviour. Clicking beside the shown cards does nothing, so the only way out of the card view is elsewhere. The hand's name, gold, piles, delay info and action buttons are visible before any hero is bound, showing empty or stale content. These controls should act as real buttons, a click beside the cards should close the view, and the hand should stay hidden until a hero is assigned.

Right now the HUD builder creates the hand's inventory, the delay info and every action switch directly under the "Hand" object. handObject is switched off while it is assembled and switched back on at the end, so all of it becomes visible as soon as the scene is built. The characterName and goldLabel widgets also stay wherever HandController put them. Nothing waits for switchCharcter to have bound a hero's decks, so before that point the hand shows empty piles and labels. Someone driving the scene by name can also click controls that have nothing behind them yet.

I want one container for everything a hero fills in. HandController gains a handPanel widget, and the builder treats its game object as the parent for the inventory, DelayInfo and all the Action switches. I also move characterName and goldLabel under it. The panel starts inactive, and switchCharcter turns it on with NGUITools.SetActive after inventory.init. Toggling a single parent is simpler than switching each child off and on, and it stops anything from showing before a hero exists. I am assuming handPanel is created along with the component, the same way HudMessage's buttonListener already seems to be, but that still needs a look. Since handObject is reactivated at the end while the panel itself stays off, I need to check that no child's Awake or OnEnable expects to run before a character is set.

Alongside this, SetEnabled's refresh parameter becomes updateInventory. The action icons then update whenever the enabled state actually flips, not only when the piles refresh. Otherwise a hand that gets locked without an inventory update would keep showing active buttons.

For the buttons, the Action helper and the HudMessage button only add a BoxCollider, UIAction or UIButtonDisabler. I add a UIButton to each so they get normal pressed, hover and disabled handling. UIButtonDisabler probably expects a UIButton on the same object, which may be why the disabler currently has no visible effect. That is worth confirming.

The card view has a full-size collider behind the items named DragCollider, and it only swallows input. I give it a UIButton and an onClick through UIEventListener that calls controller.Hide(). That way a click beside the shown cards closes the view. I rename the object to CloseCards because someone clicking objects by name from the console should be able to tell what it does. It still starts inactive, so it only catches clicks while cards are shown, and anything that looked it up by the old name needs checking. I keep the dragCollider field name so CardViewController is not touched.

A test should build the scene and check several things. The hand panel should be inactive right after the build and active once switchCharcter has run, with characterName and goldLabel under it. Every action switch and the HudButton should carry a UIButton. With cards shown, a click on CloseCards should hide the view. Disabling the hand with updateInventory false should still update the action icons when the enabled state changes, and should leave them alone when it does not.